When the last creature of a region, or of the whole game, is found, the victory scene crashes and the player never reaches the region or game completion screen. Separately, the last entry in the remaining list can never be drawn. Both need fixing, with tests that run through the real startup and victory scenes.

In ImagePokemon, removing the found entry rebuilds the list and drops the trailing comma with Substring(0, Length - 1). That throws when the list comes out empty. The "anything left?" check uses Split(',').Length > 0, which is always true, because splitting an empty string still gives one empty entry. int.Parse then fails on it. Random.Range with ints excludes the upper bound, so drawing with Length - 1 skips the last entry. I'm switching to TrimEnd(','), an empty-string check and Length, which covers the empty case and the one-entry case.

The tests need to go through startup the way the game does. The test base class has to install the scene builder and load "demarrage" first. It also needs a way to tap a named object and advance a frame. Tapping by name touches every MonoBehaviour on matching objects, which is probably enough here. The tests should pin three things. A region list with a single entry ends empty and leads to "reussite_region". The "Tout" case leads to "reussite_jeu". Repeated draws from "1,2,3" with the previous creature set to 1 produce both 2 and 3.